When neither the ATC nor the GPS flight plan has a destination airport, the pilot's "VAL1 > AIRPORT <" phrase variable offers a blank airport instead of the nearest one. A plan that exists but has no destination should fall back to the nearest airport, as the VAL2 airport variable already does.

In the "VAL1 > AIRPORT <" case, the code adds the chosen plan's DestinationAirport as an option whenever `flightPlan` is not null. It falls back to the nearest airport only when no plan exists at all. A freshly created plan with no destination therefore yields an option built around a null airport. The nearest-airport fallback is never reached, so the pilot sees an empty or broken choice. The "VAL2 > AIRPORT <" case already guards each plan with a DestinationAirport null check before falling through to the GPS plan and then the nearest airport.

The fix is to require `flightPlan.DestinationAirport != null` alongside the existing null check, so a plan without a destination drops into the nearest-airport branch. How `flightPlan` is picked earlier in the method probably already prefers a plan that has a destination. That is worth a look to be sure the new comment, "neither plan has a destination", holds. The VAL2 comment should stop calling itself unlike VAL1. A test should create empty ATC and GPS plans and assert that exactly one option comes back, the nearest airport.